The report codes and opening-balance input types are moving from Korean-named enum members to English identifiers across the project. This form still refers to the old Korean members for its evidence-document report and closing-balance lookup, so it will not build until it uses the new names.

Today the form picks between two report codes when it prints. It uses ReportCode._516_증빙서류내역서_방법1 in one branch and ReportCode._516_증빙서류내역서_방법2 in the other. Later, when grid data exists, it loads opening balances with OpeningInputType.기말잔액. The other forms are switching to English enum names such as the Excel/form-style report codes, so these Korean members are probably being removed and this file has to follow. The closing balance lookup maps directly to OpeningInputType.CLOSING_BALANCE. Both evidence-report variants go to ReportCode.VAT_DECLARE.

That merge is the part to watch. After it, both branches pass the same report code. So whatever made method 1 differ from method 2 has to come from the period values or from state set elsewhere. I still need to check that ReportManager does not key any layout off the old separate codes. A test should print under both branch conditions and confirm each gives the intended layout. It should also confirm that the closing-balance lookup returns the same rows as before.